A freshly created instance should start with its use type set to the first N-factor use type, eTUNFactor1, and not to the "none" value (هیچکدام). Today an unset TypeUse reports "none", so callers that never set it get the wrong default.

Today the private field m_TypeUse is initialised from Utilities.clsMath.val_byteEnum(Utilities.EnTypeUseNFactor.هیچکدام). The doc comment above it says a new instance starts with that enum's byte rather than byte 0, so an unset TypeUse reports that use type. The wanted default is EnTypeUseNFactor.eTUNFactor1. The fix is to point the initialiser at eTUNFactor1 and update the comment with it. Going through val_byteEnum still avoids hard-coding a number, so the default follows whatever byte the enum assigns.

Other files change their enum members at the same time. Two calls move from the "none" member to a concrete one, ENSetDefaultMode.Tolid, while EnTFTelDetails.WithDetails becomes EnTFTelDetails.TfClienteleClubCustomer. I should still check that EnTypeUseNFactor really has an eTUNFactor1 member. I also need to check whether any caller relies on the old default to mean "unset". A test should confirm that a new instance's TypeUse equals val_byteEnum(eTUNFactor1), and that it is not 0 unless the enum puts that member at 0.